The same cleanup for a match that exits (saving game progress and returning to the main menu) is wired up twice: once on the multiplayer path and once on the campaign path, each with its own copy of the exit handler. This duplication is easy to let drift, and any future match type shown through the loading screen would need to remember to add the handler again. Every match that goes through the loading screen should get the same exit behaviour from a single place, with no change in what players see.

Right now multiplayer matches, whether from character select or from the command-line setup path, go through ShowMultiplayerMatch. That method attaches an Exited delegate which calls GameProgressTracker.SaveAll and then ShowMenus(Menus.Page.MainMenu), and then calls ShowLoadingScreen. The campaign path builds a CampaignMatch, hooks LevelCompleted, attaches an identical Exited delegate inline, and calls ShowLoadingScreen directly. So the exit handling is duplicated, and ShowMultiplayerMatch exists only to add that handler.

ShowLoadingScreen already takes the base Match type and is the single point every match passes through, so I move the Exited subscription into it and drop ShowMultiplayerMatch. Both multiplayer call sites then call ShowLoadingScreen directly, and the campaign method loses its inline copy. I could have kept a wrapper and had the campaign path use it too, but a wrapper with one job that every caller must use is just the loading-screen method under another name. This assumes that every match needing the loading screen should save and return to the main menu when it exits; both current callers already do exactly that, so behaviour is unchanged.

One subtlety: for campaign matches the Exited handler now gets attached inside ShowLoadingScreen instead of inline, still after LevelCompleted as before, which doesn't matter since the two events are separate. I still need to check elsewhere that no other caller of ShowLoadingScreen already adds its own Exited handler, since that would now save twice and switch menus twice. A test should confirm that exiting both a multiplayer and a campaign match calls SaveAll exactly once and returns to the main menu.